Several source files still open with their own Imports lines (System.IO, System.Net, System.Reflection), while the rest of the code base does not. That mix makes it hard to tell where a framework type comes from, and any new file can follow either style. The internet module should drop its file-level Imports and name framework types in a way that shows their namespace at the point of use. Proxy setup, downloads and error reporting must keep working exactly as they do now: same proxy handling, same logged messages, same 404 and proxy-error flags.

Right now the internet module imports System.IO and System.Net at the top and uses bare names: WebRequest.DefaultWebProxy and WebProxy in the proxy setup, WebClient in WEB_SetProxy and the download function, and WebException plus WebExceptionStatus in the Catch block. That block sets WEB_Error_Proxy when the message contains "407" or the status is NameResolutionFailure or ProxyNameResolutionFailure. None of this is broken. The issue is consistency, and that you can't see a type's namespace where it is used.

I'll remove both Imports lines and write each System.Net type with a short Net. prefix, such as Net.WebClient, Net.WebProxy, Net.WebRequest and Net.WebException. VB resolves that prefix through the System namespace, which the project probably imports at project level. I need to confirm that before relying on it. If System isn't imported, the names won't resolve. I could instead add System.Net to the project-wide imports, and the code almost invites that. I won't, because it would widen the scope for every file and hide the origin of these types even more, which is the opposite of what I want. Writing the full System.Net. everywhere would also work, but it makes the long proxy-error condition harder to read.

I still need to check whether anything further down this module uses System.IO types, such as File, Path or streams. If it does, those need an IO. prefix, or the build breaks once the import is gone. The same pattern applies elsewhere: the test fixture's BindingFlags uses become Reflection.BindingFlags, and Module_MyFunctions and Module_Graphics lose their System.IO import. Each of those files needs the same check for bare IO type names.

Since the intent is no change in behaviour, the build compiling cleanly is the first test. After that, a test should pin down that a failed download still returns Nothing and still sets WEB_Error_404 for a 404 message. It should also check that WEB_Error_Proxy is still raised for a 407 or a name-resolution failure, and that the logged URL and message still replace the API key with <APIKEY>. I also want to confirm that setting a proxy address installs a WebProxy on both the default web proxy and the client, and that an empty address clears the default.